This report model no longer compiles against the current shared reporting libraries. The set of period types it allows names a DatePeriodType member that no longer exists, and the file still imports a namespace that is gone. The report should build again and keep offering day, week, month, quarter and a single chosen day as period choices.

The model declares AVAILABLE_PERIOD_TYPES as a constant combining Day, Week, Month, Quarter and Calendar. The summary above it says the default period set in the constructor must stay in this set. The shared DatePeriodType enum has been reshaped. Sibling reports are moving to names like Week, UserDefinedPeriod and SpecificDay. DatePeriodType.Calendar probably has no direct replacement, so it fails to resolve. The "Calendar" option here means picking one specific day, and SpecificDay is the member that expresses that. I swap it in rather than dropping the flag, because dropping it would quietly remove a choice users currently have.

Since the constructor's default must lie inside this set, I still need to check that the default does not refer to Calendar or to any other renamed member. The Plugin.Configuration using also has to go, because that namespace no longer exists. Types that used to come through it probably now live in Intellect.DataTypes or Framework.BaseUtils, so I import both. A test should confirm that AVAILABLE_PERIOD_TYPES contains SpecificDay and that the constructor's default period is contained in it.